Several test classes each keep their own private copy of the reflection trick that raises a control's event through its On… method, plus their own cell-editing helper. The copies drift apart. I want one shared way for tests to raise control events and edit grid cells. Editing a cell should also work on a grid filled just before.

Today the shared Ui module's Click reaches Control.OnClick by reflection and then calls Application.DoEvents. CatalogTests has a private Raise that does the same for any named method, and ProductTests calls OnDragDrop by reflection inline, without the DoEvents. I will lift Raise into Ui, taking the control, the method name and the EventArgs, and have Click call it, so there is one reflection path. The tests then drop their copies and call the shared Raise. DropFile and DragNode go through it too, which means they now pump messages after the drop.

ProductTests' private EditCell called Application.DoEvents before it set CurrentCell. The shared EditCell in Ui does not, so a test that fills a grid and edits it straight away may reach the grid before its rows are bound. I will add that DoEvents at the top of Ui.EditCell. The helpers take different grid types (RadGridView versus the Control that ProductTests searched for a DataGridView), so each caller still needs a check. A test should pin down that a cell can be edited right after its grid is filled, and that a dropped file or node is handled as before.